In the map editor, typing a new vacuum/pressure value into a column header cell of the grid does not get written into the ROM's MAP scalars, so the edit is lost. Header edits should go into the loaded ROM, and the column headers should redraw afterwards so they reflect what the ROM now holds.

The form already has a grid and the honecu ROM object, and its other handlers update the ROM and then refresh the grid. Nothing reacts when a cell of the grid changes, so a pressure value typed into the header row never leaves the grid. I'm adding a CellChanged handler. It casts the EventArgs to SimpleGrid.CellEvent to get the column. When the column is at or below honecu.getLastNaCol(), it reads the value at row 0 with grid.getIntValue and passes it to RomRep.DevUtil.setPressureVal. Columns past that limit are ignored. In every case it calls updateColHeaders, so the header shows the ROM's stored value rather than the text that was typed. That also covers values the ROM clamps or refuses.

The Segment and GridRange aliases go because the form no longer uses them. I still need to check that the grid's CellChanged event is wired to this handler in the designer, and that the event really passes a CellEvent, since the cast will throw if it does not. A test should edit a header at getLastNaCol() and one past it, then check the ROM bytes and the header text that gets redrawn.